Several bulk-SMS paths lose or garble messages. When the phone list does not divide evenly into pages, the last rows never become a page and are not sent. If a number in an import is rejected, the scheduled times after it pair with the wrong numbers. Groups after the first can be checked against the wrong recipients. The long-message send passes its arguments in the wrong places. Personalised templates keep raw placeholders when a number belongs to no client. One branch uses the wrong source table. Every valid recipient should get the right text at the right time.

The paging loop copies rows into t1 and adds t1 to myds only when (index + 1) * Constant.TELPAGENUM equals i + 1. A tail shorter than TELPAGENUM never meets that test, so it is never added, and those numbers disappear from the send. I will also add the page when i + 1 equals dt.Rows.Count. When the count is an exact multiple, both tests are true on the same row, and the OR makes sure the page is added only once. A test should cover a count just below a multiple, an exact multiple, and a count under one page.

In the import loop, a row whose number fails commonOperate.IsTel gets no entry in the number list. Its time in row3 is still read, though, so every later time moves up one position and pairs with the wrong number. I will read the time only when the number also passes IsTel, which keeps the two lists aligned. Both send passes check tel[i], where i is the group index, but tel is filled group by group and page by page. The running counter k is reset to 0 once and then only moves forward, so a group that stops early would shift the next group's pages. In both passes I will set k to i * content.Length at the start of each group and test tel[k]. That ties each group to its own first page, whatever happened in the group before it. The rest of each pass, where k moves forward within a group, still needs a look to confirm it matches this layout.

The sendPerSMLong call passes tTime in the third position and again last, with empty strings between. It probably does not match what the method expects. I will call it with tel, content, content, tTime, "", "", and I will check the method's signature to confirm that the second content and tTime belong in those slots. In the template merge, a number with no matching client returns an empty table. The replacement loop then has no row to read, so placeholders stay in the message. I will add one empty row so they are removed the same way empty values are. In the else branch, AllDataTable takes temp2. From the surrounding code, dt looks like the intended source, so I will use dt, after checking that temp2 is not meant to be filled on that path.

Tests should pin down these cases. A list one row short of a page multiple sends every number. An import with a bad number in the middle keeps the later times matched to their numbers. A second group is sent when the first group ends early. A template for an unknown number comes out without placeholders.